Calling /add_guest or /get_bonus_limits with an orderId that does not match any order fails with an unhandled exception instead of a clear answer. Both endpoints should instead return 404 with a message saying the order was not found. Callers can then tell an unknown order apart from a real fault.

In the add-guest handler, the order comes from TryGetOrderById, and the code goes straight on to read prefOrder.Status. When the id is unknown, that lookup probably returns null, so the handler throws instead of replying. GetBonusLimits uses GetOrders().Single(x => x.Id == orderId). Single throws when nothing matches, so an unknown id never reaches GetPaymentLimitOld. In both cases the client gets no clean response. I want each handler to check the order right after looking it up and, if it is missing, reply with WebServerEngine.Send_NotFound, the message "Order '{orderId}' not found.", and return early.

For the bonus limits I am switching to SingleOrDefault rather than catching the exception. That keeps the lookup as it is, and both handlers then use the same null check. A duplicate id would still throw, which is acceptable.

The tests should call each endpoint with a fresh Guid.NewGuid() and expect status 404. The add_guest test also needs to pass a guest phone, so the request gets as far as the order lookup.